When a message decodes a buffer that contains an IE it does not know, for example a URL IE from a WebGatewayMessage decoded as a ManagementServiceMessage, that IE should be kept and written out again, byte for byte, when the message is re-encoded, not lost. Separately, an IE whose length ends right after a nested IE's present flag must not make decoding read past the buffer or throw.

The decoders look up each IE they meet by the receiving message's own definition. An IE that message does not define probably gets skipped, so the data is gone when the message is encoded again. My plan is to keep the raw bytes of any unrecognised IE and write them back out unchanged on Encode, rather than try to rebuild them. Only the raw bytes make a byte-for-byte round trip possible when the receiver has no idea what the IE contains. The test builds a WebGatewayMessage with ieUrl set, decodes it as a ManagementServiceMessage, re-encodes it and compares the two byte arrays exactly. This also checks that order and framing survive.

The second problem is in nested decoding. A parent IE's declared length can end right after the present flag of an IE inside it, leaving no room for that nested IE's length field. The nested decode probably checks the whole buffer instead of the parent's remaining bytes. To cover this I encode a PasClientMessage with ieAddressRetrieverStatistics and its first record present, and keep 14 bytes: the 8-byte hash, a big-endian length of 2 in bytes 8 to 11, and the two present flags. The test only asserts that Decode throws no exception. It leaves open whether Decode returns false.